Two spots in the mutex service's counting code use unclear local names. In the loop over accounts returned by GetAccountsByCardNo, each entry is called `db2`. The raw result of `session.findValue` is called `obj`. Readers have to work out what these hold. Rename them so they describe their contents, with no change in behavior.

The total-count routine asks `iaa.GetAccountsByCardNo` for a list of dictionaries. It loops over them with a variable named `db2`, reads `cacc_num` from each, and adds `GetCount(accnum, string.Empty, string.Empty)` to the running total. The name `db2` is unclear and suggests a database handle, but each item is an account record. Renaming it `account` matches what the loop body reads. In `GetCount`, the value from `session.findValue(strwhere)` is held in `obj`. It is then null-checked and passed through `Convert.ToInt32`. Calling it `count` says what the query returns.

This is a rename only, limited to local scopes. The transaction calls, the commit and close, the null-gives-0 path and the exception handling all stay as they are. Nothing outside these methods refers to the locals, so no other file needs touching. I'll confirm that no other local named `account` or `count` is already in scope, to avoid a shadowing compile error. Existing tests should still pass, with totals and the null case unchanged.